Some marshalling and copy code in the msclr and sdkrtv2 namespaces takes roundabout steps. There are temporaries, double pointer conversions, and a ref local used only to assign one array element. This makes simple operations hard to read and review. The goal is plainer code that behaves exactly the same.

In the string-to-native marshaller, the result of Marshal.StringToHGlobalUni goes into a local nint. That value is copied into _ip, then turned back into a pointer through IntPtr and ToPointer() before being stored through _to_object. I can assign _ip directly and cast it to char*, since a direct cast from nint to a pointer gives the same address. A null string still yields zero, so the caller still gets a null pointer and there is nothing to free. In the sdkrtv2 copy loop, the ref local to raw_data[i] only exists to be assigned. Plain indexed assignment writes the same element of the new array and leaves val untouched.

I'm keeping the do/while loop and its i < val.Length bound unchanged. That means any handling of an empty val outside this loop stays as it is. The same cleanup pass also removes the byte round-trip in on_net_delay_callback in another file. Tests should pin down that a null string produces a null pointer, that a non-null string round-trips through the pointer, and that the copied array matches its source element for element.